The SonoLab UI has no way to open the scripting editor from the Taldarix.Scripting.UI library. Users want to edit scripts inside the app, and the editor should keep its state while they move between views, the same way history and plate views do.

Right now the container setup in the SonoLab UI bootstrap registers its view models, such as HistoryListViewModel, HistoryDetailViewModel and PlateViewModel, with a ContainerControlledLifetimeManager. Each of them resolves as one shared instance. The script editor view model lives in Taldarix.Scripting.UI, which this file does not yet import, so the editor cannot be resolved here. The simplest fix is to import that namespace and register ScriptEditorViewModel the same way. I considered a transient registration, but the editor holds an open script, and a new instance on each navigation would lose unsaved work. The singleton pattern already used here fits.

I still need to check that every dependency of ScriptEditorViewModel can be resolved by this container, and that the view that hosts the editor is wired up elsewhere. A test should resolve ScriptEditorViewModel twice and confirm both calls return the same instance. A separate scheduler change in this work turns on temperature control during periodic fill. It is unrelated to this file.